In UpdateMapBorder, the map border's transform is held in a variable named only "t". That makes the positioning and scaling code harder to read than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly the same.

UpdateMapBorder takes MapPlotDef.PlayableArea as bounds. It finds the "/Map_Border" object through UnityUtil.FindOrCreate with false as the second argument, and returns early if there is no transform. Otherwise it anchors the object at bounds.max.x and bounds.min.z and scales it to bounds.size in x and z. The existing y of both position and localScale is kept. All of this is done through a single-letter local, "t", which reads poorly next to "bounds" and the comment that talks about "the border object". Calling it "border" makes each assignment read as what it does.

This is a pure rename inside one private method, and the variable is local, so nothing else needs to change. The null-conditional lookup, the early return, the anchoring and the preserved y values all stay as they are. I don't see any new edge cases. Existing behaviour, if it is tested at all, should pass unchanged, and no new test is needed beyond confirming the method still compiles and runs the same way.